There is no coverage of the tutorial's full round trip from the menus. I want to be sure that starting the tutorial from the play menu loads the tutorial stage with the level music playing, and that walking into its win gate tears the stage down and returns to the play menu with the menu music. That should happen with no end screen, because the tutorial has no results to show. Otherwise a regression in this entry path could ship unnoticed.

The menu tests drive the front end with Go and Tap and check which transition the menu sits at. Nothing yet carries the tutorial through to the game state and back. I plan to boot, dismiss the welcome with OKButton, move to C.TransTutorial and tap StartTutorialButton. Then I step the engine until the loading screen is gone and Player.Locked clears. The other tests now show a level-start phase that holds the player locked for about two seconds, so waiting on the loading flag alone is too early. I cap the loop at 300 steps so a hang fails instead of spinning forever. Once in state 3, I assert that BossName is "tutorial", the in-game interface is active, and the Music source is playing "music_level".

For the way out, I find the WinTrigger under GenerationTable.Root. I move the player onto it and send OnTriggerEnter with the player's collider, which stands in for the physics contact. I step until the state returns to 0, capped at 200 steps. Then I check InMainMenu and that the Root has been destroyed. After a short run I check that the menu rests at C.TransPlay, that C.EndScreen is inactive, and that the music clip is back to "menu_music". The end-screen check is what separates the tutorial's exit from a normal level finish.